The roof-variant button and visibility code in UserRotateTouch normalises object tags with its own inline copy of the rules that PergolaHibridaController already uses. If the two copies drift apart, buttons and visible pieces stop matching the controller, so both should follow one shared rule.

In UserRotateTouch the same expression appears twice: t.tag.Replace('_', ' ').Trim().ToLowerInvariant(). One use builds the set of variants found under the scene object, which then drives the loop over VARIANTES_AGUAS and PergolaHibridaController.BOTONES_AGUAS. The other compares each child's tag that is in VARIANTES_AGUAS against the chosen variante and sets localScale to Vector3.one or Vector3.zero. PergolaHibridaController already has NormVariante, which applies the same rules and also returns "" for a null or empty tag. It is private, though, so this script cannot call it. That is why the copy exists.

I could copy the helper into this class, but that keeps two sources of truth. Making NormVariante internal lets both call sites use it without exposing it outside the assembly. The empty-tag guard is a small gain over the inline version. The regex that finds a tag in brackets has the same kind of copy in Model3DLiveController, so PergolaHibridaBuilder.tagRegex becomes internal too. A test should check that tags with underscores, extra spaces and mixed case give the same result for button enabling and for piece scaling as they do in the controller.